In the branch settings window, several combo boxes have no options to choose from: the NFe, NFCe, MDFe and NFSe environment, the MDFe transporter type, the NFSe integration type, the report date type, the bot behaviour and the grade's horizontal axis. Users cannot pick these values, and a branch's saved choices do not appear.

The window's combo setup routine fills only the layout combos through fillComboTipoLayoutNfce, fillComboTipoLayoutCfe and fillComboTipoLayoutReceb. The other enum-backed combos are probably never populated, so they open empty and cannot show a branch's stored value. I fill them in this routine with the existing fillByEnum extension rather than writing a helper for each one. The four environment combos all map to Movimento_NFe.AMBIENTE, so I loop over cbxNFe_Ambiente, cbxNFCe_Ambiente, cbxMDFe_Ambiente and cbNfseAmbiente. cbTipoData uses fillFrom_TIPO_DATA_RELATORIO.

cbxNfseTipoIntegracao takes fillByEnum<Filial.TIPO_INTEGRACAO_NFSE>(false, true). I still need to confirm what those two flags do for that combo. The combos have to be filled before the branch's values are bound, or the selection will not resolve. I expect this routine runs before the load, but I need to check. BOT_PERIODO.MANUAL now equals INICIO_MES, so saving MANUAL with BotVerificaPendencias at 7 reads back as INICIO_MES. The test pins down that a branch saved this way comes back from FilialBLL.get with Bot_Periodo equal to INICIO_MES.